Several names in the panorama and project-loading code are misleading. The method on the spherical coordinates class that converts a Cartesian position to spherical angles is called GeometricUtils, which says nothing about what it does. Elsewhere there is a misspelled "bas64" helper and vague local names. Rename these so callers can tell what each one does.

SceneDrawer calls sphericalCoordinates.GeometricUtils(position) in two places, the detail hotspot and the scene hotspot. In both, it uses the returned Vector2's x as the yaw for the sprite's local rotation, negated when item.x is negative. The method itself computes rho and angles from a Cartesian vector, and only a comment above it ("From Cartesian to Spherical") says so. I am renaming it to CartesianToSpherical so the name states the conversion. I am not wrapping it or adding an alias, because the old name has no meaning worth keeping.

Nothing about the behaviour changes. The position, scale and rotation logic in SceneDrawer stays as it is, and only the call sites are updated. Any other callers of GeometricUtils in the project probably need the same edit, so I still need to search for them. While I'm at it, I'm fixing the bas64ToByteArray spelling in Texture2DLoader and renaming gz to bzip2 and mat2 to material in the project reader. The existing hotspot-placement behaviour is enough for verification: it should compile and place and rotate sprites exactly as before.